The guild battleground effect popup no longer builds against the current project layout. It imports namespaces that no longer resolve, and it names the sprite collection through a path that no longer exists. I want it to compile again with no change in behaviour. Picking, viewing and buying an effect should work as before, with the same effect picture and item icons.

The popup opens with `using DorvaDex.Service.Coordinator` and `using DorvaDex.AbstractManagers`. Every sprite call passes `Tyrant.TSprite.UI`: the `bgePicture.SetSprite` call and the two `Managers.Sprite.SwapSprite` calls for the supply and cost icons. The cause is probably that `TSprite` is now a top-level enum, so the `Tyrant.` prefix no longer resolves. `AbstractManagers` looks like a type rather than a namespace, and `Managers` is probably a member of it. I can't find anything this file still needs from the Coordinator namespace.

I'll drop the Coordinator import and turn the AbstractManagers import into `using static DorvaDex.AbstractManagers`, so `Managers.Guild`, `Managers.Item` and `Managers.Sprite` still resolve without qualification. I'll write `TSprite.UI` unqualified. I could move the enum back under `Tyrant` instead, but the other guild, fortress and data files are all moving to the unqualified form, and matching them keeps things consistent. `using Tyrant` stays, since other types here probably still come from it. This is a compile fix only, with the same arguments and the same `blank_pixel` fallback. The check is that the project builds. When an effect is selected, the picture, name, description, duration and both icons should load as before.